In the payments screen, paying one invoice with a bank deposit plus cash does not work reliably from the keyboard. The cashier opens the deposit panel, enters the authorization and an amount below the total, and adds it with F11. After that the panel should show the remaining balance, cash should cover that balance, and any further F11 should be refused with the "already fully paid" message. The receipt should then hold exactly two payment lines: the deposit with its authorization and the cash. Split payments like this are common at the till, so they have to work.

In the payments form, a handler refreshes the data with updateData() and then calls btnDeposito_Click. The deposit panel the cashier actually works with is probably driven by btnDepositos_Click, so this path likely runs the wrong deposit logic. After a deposit is added, the panel's state and remaining amount are probably not refreshed the way the rest of the flow expects. I change that call to btnDepositos_Click so the refresh goes through the same handler as the deposits button. I prefer this to adding a separate refresh routine, because the button handler already sets up the panel correctly. I still need to check what btnDeposito_Click does and whether anything else depends on it.

The regression test goes with the other payment tests in the Tienda suite. It scans a "Camisa" at 1130 and a "Faja" at 500, both with tax 13. Then it presses Alt+F6 and fills rowAUTORIZACION with "BOL-" plus the test id and rowMONTO with 1000, then presses F11. It reads rowMONTO from the ctlDeposito panel again after that F11. That value must be 630, which shows the panel went back to its proper state with the remaining balance.

Next it presses F3 for cash, F11 once to add the 630, a second F11 that must be refused, and F12 to finish. The test checks that the only message seen is "No se pueden agregar mas pagos porque el total a pagar ya ha sido abonado". This covers the edge case of a payment added after the balance reaches zero. Last, it joins WMS_PAGO_DOCUMENTOS through DOC_ABONO_DOCUMENTOS to the invoice whose DOCUMENTO_PADRE is the order. The result must be exactly "10 1000.00 BOL-id|3 630.00 ", meaning no duplicate or extra payment line.